The grass, fence and obstacle generation code in KittyvilleGrassGen is hard to follow. Several locals carry meaningless or misleading names: `p`, `q`, `flag`, `betterList`, `component`, `componentsInChildren`, and `numRoadSprites` for what are really row and column step sizes. One local is even called `gameObject`, which hides the MonoBehaviour's own property. Redundant casts add further noise. I want this code read and reviewed without decoding it first. Generated layouts, fence placement, sprite variants and obstacle handling must stay exactly as they are today.

The generator does four things. It looks up an existing obstacle by rounded grid position. It collects valid detail positions from the detail renderers. It lays fence pieces around the min/max rectangle, choosing a sprite variant from `ix ^ jx`. It spawns grass on tiles outside the hollow middle, keeping only stepped rows and columns in the outer band and skipping tiles occupied by avoid objects. None of this is broken. The trouble is that the names work against the reader.

The two random step sizes in the grass loop are called `numRoadSprites` and `numRoadSprites2`. They have nothing to do with road sprites. The comment above them explains that they are the modulus for which columns (`k`) and rows (`l`) are kept in the outer band, and that they are re-rolled after each kept tile. So I will call them `columnStep` and `rowStep`.

Other locals get the same treatment. `p` and `q` are half the hollow middle's width and height, so they become `hollowHalfWidth` and `hollowHalfHeight`. The comment that mentions `p` must be updated to match. `flag` decides whether grass is placed, so it becomes `placeGrass`. `betterList` holds the spawned grass IsoObjects, whose entries are later destroyed by DestroyImmediate when `removeISOComponents` is set, so it becomes `grassIsoObjects`.

The most confusing name is the local `gameObject` in the obstacle loop and the grass spawn. It shadows the component's own `gameObject` property, which is why the code already has to write `base.gameObject` next to it. I will rename it to `obstacleObject` and `grassObject`. The generic `component`, `obj` and `componentsInChildren` become `isoObject` and `spriteRenderers`. The change stays limited to local names; fields and method signatures keep theirs.

I am also dropping casts that do nothing. Int-to-float casts inside `Vector3` constructors and `Mathf.Approximately` arguments convert implicitly to the same value. `(int)(ix ^ jx)` is already an int, since the loop variables are probably ints, so the cast is redundant. The `(GameObject)` cast on `Object.Instantiate(this.grassPrefab.gameObject)` is probably unnecessary, because passing a GameObject should pick the generic overload that returns GameObject. I should confirm that this compiles cleanly against the project's Unity version.

I am deliberately not reworking the logic, even where it invites it, for example the duplicated fence branches or the `Mathf.Abs` on a modulo. This task is purely about readability, and mixing in behaviour changes would make review harder.

Some details must come through untouched:
- The order of `Random.Range` calls stays the same, so seeded runs produce identical layouts.
- `Mathf.Abs` still guards against negative results of `%` when `ix ^ jx` is negative.
- Expressions like `ix - 0.25f` still promote to float before subtracting, exactly as the explicit casts did.

A test or manual check should pin down several outcomes for a fixed seed and a fixed set of avoid objects:
- The same grass tiles are generated.
- Fence pieces land at identical tile positions and heights and use the same sprite indices.
- Obstacles are still reused and tinted by the in-bounds check.
- With `removeISOComponents` set, every spawned grass IsoObject is still destroyed.